The host's screen dump lists text meshes and game state, but it says nothing about the cards on the tavern's CardJackPot table. Tests that play the jackpot can't see which cards were dealt or which have been turned over. The dump should show the table's cards in order: each one's rank once it lies face up, and "face down" until then.

Right now the dump walks every TextMesh and then reports from the GameManager. The card table draws its cards as rotated objects, not as text, so none of it reaches the output. The cards sit in a private list, _cardsOnTable, on CardJackPot.Table, and the table exposes no accessor for it. I'll read that field by reflection from the host side rather than change the game's Table class. That needs System.Reflection and System.Collections.Generic. The reflection is fragile if the field is ever renamed, and the cast to List<CardJackPot.Card> assumes that type, so a test should catch it breaking.

To tell a card is face up I'll copy what the renderer shows: localRotation equal to Quaternion.identity means the rank is visible. A card partway through its flip counts as face down, which matches what a player sees. When there is no table, or the list is empty, I print nothing, so the other screens' dumps stay unchanged. A test should deal, reveal one card, and check the "Table:" line. That relies on a fixed seed for repeatable draws, and on camera shake not failing when there is no main camera while the tavern shows.